The textual description of what is on screen is too thin for driving and checking the game from a script. It lists only texts, so pictures, progress fills, sliders, falling notes and the drum the tutorial lights up are all invisible. Table views also leak spare cells that show no row, and a demo scene, which has no screen behaviours, comes out empty. The description should report what a player actually sees: visible texts first, then pictures with a partial fill or highlight, sliders not at their maximum, each incoming note with its drum and time to the line, and every root of a demo scene.

Today `Describe` walks every live `MonoBehaviour` that `IsShownScreen` accepts and prints its type name, then whatever `Texts` yields for it. `Texts` takes every component under the root, keeps enabled `Text` and `TMP_Text` with non-empty content, and formats them as name=value with newlines flattened. The method that finds a target to invoke uses the same `Texts` to match on "=" plus a label. Nothing else a player sees gets reported. Also, `Texts` never goes through the visibility check that looks for a disabled `Canvas` up the hierarchy, so a label inside a hidden canvas can still match.

I will replace `Texts` with `Seen`, which filters components through `IsSeen` and then formats each kind. Texts are ordered first with a stable `OrderBy`, so existing label lines stay in hierarchy order and at the front, and scripts that read labels keep working. After them come images with their sprite name, a fill amount when it is below 1, and "lit" for a drum. Sliders show "value x of max" only when the value is under `maxValue`. A `NoteView` reports its drum id and seconds to the line. Numbers go through one formatter with invariant culture and "0.##" so output does not change with locale. The invoke lookup moves to `Seen` as well. Only text entries carry "=", so images and notes cannot be matched by accident. It now also respects the canvas and spare-cell checks, which is what a click should do.

Spare cells are the subtle part. A `TableView` taller than its content keeps reusable cells that it never lays out, and their stale texts leak into the description. I could hide them by position, but the table's own bookkeeping is more reliable. A node carrying a `TableViewCell` whose great-grandparent has the `TableView` counts as spare when its index in `_reusableCells` is at or past `TableViewDelegate.NumberOfRows()`. The fixed three-level parent chain matches how the tables are built, and it probably needs a look if that layout ever changes. A cell that is missing from the list gives -1 and stays visible, which is the safer default.

Whether a drum is lit comes from its animator's `tutoHighlight` bool, read only on images that also carry a `DrumView`. Timing a note takes its local y plus its parent's local y, shifts by half of `_displayHeight` from `InGameScreenBehaviour`, and scales that fraction of the height by `PlayScreens.AnticipationTime`, clamped at zero so notes past the line read 0. This assumes the line sits at the bottom of a zone centred on the notes' parent. For demo mode, when `Options.Demo` is set, I describe each parentless live `Transform` by name, because a demo scene has no screen behaviours for `IsShownScreen` to find.

Other setup has to follow, or the new output will be noise. Drums need an `Image` on their own object wired to `_image`, plus an inactive next-note image so that the mark the game never shows stays out of the listing. The catalogue's new badge and the store row images need readable names such as NewBadge and StoreRow. Otherwise picture lines carry prefab default names.

A test should pin down several things. An image at half fill reads "(fill 0.5)", and a full slider prints its bare name. A table with more reusable cells than rows lists only the real rows. A highlighted drum reads "lit", and a note's seconds are never negative. Texts always come before pictures, and a demo scene lists its roots. It should also check that invoking by label still finds the same targets as before.